The forward picker code builds its list of choices as a list of unnamed string pairs. It then reads them back as Item1 and Item2 in several places: the stored choices per tab, the option summaries sent to the page, and the first-pick length and overflow fields. A reader has to work out each time which slot holds the label and which holds the text being forwarded. This is easy to get wrong when editing. I want the code to say what each part is, with no change to what the picker shows or sends.

Today the forward-open routine gathers its options into a list of (string, string) pairs. The first is the user-facing label, such as "끌어 선택한 글", "마지막 답" or "N번째 전 답". The second is the actual text: the trimmed selection or one of the recent replies from ClaudeReplies or CodexReplies. Later code reads them through Item1 and Item2. It stores Item2 into _fwdChoices for the tab. It builds the items list with label from Item1 and summary, full length and overflow from Item2. It fills pickFull and pickOver from opts[0].Item2. Both slots are strings, so swapping them would still compile and would quietly send labels as message bodies.

The smallest fix is to name the tuple elements in the declaration, as Label and Text. Then every reader uses c.Label, c.Text or opts[0].Text. Tuple element names are compile-time only. The tuple literals passed to opts.Add stay positional and line up with the names. The serialized JSON uses the anonymous-object property names (label, summary, full, overflow, pickFull, pickOver), not the tuple names, so the message format stays the same. I could introduce a small record type instead, but that adds a type for one local list. Named tuple elements get the clarity without anything new.

Nothing else should need to change. _fwdChoices already stores a list of strings, and the anonymous object fields keep their names. I should still check that nothing else reaches into opts by position. This fits with the small readability tidy-ups going on elsewhere, like renaming argR2 and cap2Font and using LogTextMax instead of a literal in Cap.

Behaviour is unchanged, so tests need to pin down that the fwdopen payload still matches what it was. The opts entries should carry the right label and text-derived summary. pickFull and pickOver should reflect the first option's text length, and _fwdChoices should hold the texts in option order, with the selection first when there is one.